Two problems with the main window. With "minimize to tray" on, restoring the window from the tray icon can fail because the window hides itself again instead of coming back. Also, when the user types a new output folder and quits while that box still has the focus, the folder is lost, and the same happens on the YouTube tab. Both folders should survive quitting, and restoring should work every time.

The Resize handler hides the form whenever WindowState is Minimized and cfg.MinimizeToTray is set. ShowWindow calls Show() first and only then sets WindowState to Normal. Showing a window that is still minimized can raise Resize while the state is still Minimized, so the handler hides it again. I could reorder the two calls, but setting the state of a hidden window is fragile. I prefer a `restoring` flag: ShowWindow sets it before Show(), clears it after the state change and before Activate(), and the Resize handler skips hiding while it is set. A real minimize later still goes to the tray.

For quitting, OnFormClosing calls only cfg.Save(). The folder boxes copy their text into cfg only when they lose the focus, so a box that still has the focus never gets its text into cfg. Both tabs already have a Save that reads every option control into cfg, so I make them internal and call recordTab.Save() and youTubeTab.Save() instead. I still need to confirm that these reach cfg.Save(), so that settings kept on the main form itself are still written. A test should open the form, type into the focused record folder box and into the YouTube folder box, close the form, and check that Config.Load returns both typed folders.